When the socket server sends data to a connected client, the SEND log line names the wrong endpoint. It shows the server's own configured address instead of the client the data goes to. That makes logs misleading when several clients are connected. Each send should log its actual target.

In the server's Send(ipAdd, data), the method looks up the target socket in dicSocket by ipAdd and writes a SEND line to logManger[ipAdd]. The line goes into the right per-client log. But the text interpolates ConnectInfo.IpAddress, which is probably the server's own init info. For a server created with only a Port, that field is likely empty. So every send line carries the same, wrong or blank, address no matter which client receives the data. The fix is to interpolate ipAdd, the key we already use to pick both the socket and the logger. That keeps the message consistent with where the bytes actually go.

Both branches need the change: the one that also logs the ASCII payload, and the one used when data.Length is 1000 or more, which logs only the length. Nothing else about Send changes. It still returns target.Send(data) and still skips logging when ipAdd is unknown. A test could pin that server.Send("127.0.0.1", …) reaches that client and returns the byte count.